The Load methods of the POCO entity classes all wrap the incoming data reader in a PocoDataReader and then read each column into its backing field. Each class names that wrapper local differently, for example r, reader2, t, stuff or poco. Because of this the near-identical loaders cannot be compared at a glance, searched for consistently, or kept in step when columns change. The wanted outcome is one uniform local name across every entity loader, with loading behaviour left exactly as it is.

In this entity's loader, the code initialises the field index dictionary when CFieldIdxDict is null. It then wraps the reader in a PocoDataReader held in a local called r. Each column goes straight into its backing field through SetValue with the matching Idx constant, from _vertragZuordnungID through _sSMA_TimeStamp. The comment explains that this deliberately starts no edit and raises no change notices. Sibling entities do the same thing but call the wrapper reader2, t, stuff, poco or r. This inconsistency is the only problem. The logic itself is fine.

I'm settling on preader for every entity. It says what the object is, a PocoDataReader, and it doesn't collide with the reader parameter, so it avoids both the vague single letters and the reader2 form. A short name like r would read fine locally, but it doesn't help anyone grepping across the entity files. I'm renaming only the local. The SetValue calls stay as they are: the same fields, the same index constants, in the same order. Explanatory comments and stylistic quirks such as the this. prefix in one class also stay untouched.

The other entity classes need the same rename in their Load methods. Some of them aren't listed here, so I'll still need to check every PocoEntities class for leftover names. Behaviour doesn't change, so no new test is needed. The existing load tests, or a build plus a round-trip load of each entity, should show that every field is still populated and that no edit state is raised after loading.